The game appears to send scores to the score server over HTTPS now. The end-to-end tests still route it through a local score server as a plain HTTP proxy. That means the score tests no longer exercise what players actually hit. The test harness should start the game so that its HTTPS traffic goes to the local score server, and so that the game trusts that server's certificate. Tests that start a score server should hand it to the game as a whole, not just pass a proxy address. Score-upload and retry tests need to keep checking real behaviour.

Today the Game constructor takes an optional proxy string. It clears a list of proxy and locale variables that includes http_proxy, and it sets HTTP_PROXY to that string, or to port 9 on localhost when none is given, so nothing can get out. ScoreServerProcess picks a free port, exposes mProxy, and starts ScoreServer.dll with that port and a scores file. If the game now talks HTTPS, HTTP_PROXY is ignored for those requests. The unset case then stops pinning traffic to the dead port. The set case stops reaching our server, and even through a proxy the game would reject a certificate it does not trust.

I'll switch the variables to HTTPS_PROXY, and clear https_proxy instead of http_proxy so a lowercase value from the developer's shell can't win. Passing only a proxy string isn't enough any more, because the game also needs the certificate path. So the constructor takes the ScoreServerProcess itself. ScoreServerProcess gains mCertificate, which points to scores.example.pem next to the scores file. I'll hand that to the game through SSL_CERT_FILE when a server is given. Adding a second string parameter would also work, but callers would have to keep two values in sync. Passing the server object keeps RuleTests and JobTests call sites down to server: server, and a null server still falls back to the dead proxy. The server process presumably writes that pem into its folder. ScoreServer.dll is started with only port and file, so it probably derives the path the same way. I still need to check that, and that it serves TLS.

Tests should pin down three things. A score posted through the server lands in Scores() with the expected fields. With no server, the error-and-retry path still fires. With a server up, the retry sixty seconds after an error succeeds.